Two problems show up at the end of an endless game. The leaderboard gets the final score plus one instead of the real score. And if the continue-for-ads countdown reaches zero and the player presses back right after, the popup can be handled twice. Leaderboards should show the true score, and that popup should close exactly once, ending the game once.

Today the services test accepts `score + 1` from `Social.LoadScores`, and a comment says the game reports one more than the score. That is an off-by-one in the code that submits the score. Achievements and the `event_end_game` value already use the plain score, so I will make the leaderboard submission use that same value and tighten the assertion to `score`. I will not adjust the number in the test, because that would leave the wrong value on real leaderboards.

The second case is a race in `ContinueForAdsState`. When the timer label reaches "0", the popup closes itself. A back press arriving a frame later probably runs the close or lose path a second time. That could fire `event_end_game` again or leave the state stack wrong. I want both paths to go through a single close that runs only once. The test should start a second game, reach a score of 6, and step frame by frame until the timer shows "0". Then it presses back and checks two things: the states read `PlayState LoseState`, and exactly two end-game events exist, one for each game.